The GUILayer blocks keep the incoming component in a local called `defaultValue`. The name reads as if it were a fallback, but it is really the GUILayer being queried, so the null checks and property reads are confusing. Rename it across these blocks so the code says what it holds, with no change in behaviour.

In `In()` the code casts `GUILayerIn.Value` with `as GUILayer` and stores the result in `defaultValue`. If that local tests null, it writes the error message and fires "Error", then returns. Otherwise it reads `networkView` into `networkviewOut` and fires the default trigger. The logic is fine, but the name suggests a default or fallback, when the value is actually the GUILayer the block works on. The comment spelling out the null test repeats the misleading name. I'll rename it to `guiLayer` in the declaration, both conditions, the property read and that comment. It's a pure rename, so the cast, the error path, the redundant second `!= null` check and trigger order all stay as they are.

The sibling GUILayer blocks use the same `defaultValue` pattern. That covers constantForce, tag, gameObject, hingeJoint, camera, collider, guiTexture, audio and guiText, and probably more. They should get the same rename so the family stays consistent. A quick search for leftover `defaultValue` in these blocks is worth doing. Since behaviour is unchanged, existing tests should still pass. One should confirm that a null or wrong-type input fires "Error" with "GUILayer is NULL", and that a live GUILayer yields its `networkView`, or null when there is none.